The Sintegra export writes records 51 and 53 but gives them no type-90 total line. Every other record type written (54, 74, 75) gets its own type-90 line, and the closing one totals the file. The totals block is therefore incomplete for any note with IPI or ICMS-ST. Each record type that appears in the file should get its type-90 line. The number of type-90 lines that every such line carries should count these new lines too. An incomplete totals block is a problem because validators check it.

Today the generator writes each 51 and 53 line and bumps TotalLinhas for it, so those lines count toward the file's overall total. Neither section keeps a per-type counter, though, and a comment says on purpose that no type-90 summary is written for them, so TotalNotasNota is not bumped. The existing test encodes this. A note with IPI yields 10, 11, 51, 54, 74, 75 and then four 90 lines, each carrying "4", with a closing total of 10 lines. That contradicts how the other record types are handled.

I'll add TotalReg51 and TotalReg53 counters, incremented alongside TotalLinhas. When a section has written at least one record, it bumps TotalNotasNota once. In the totals block I'll emit a type-90 line for 51 and one for 53, built the same way as the record 50 one. Each gets the "51"/"53" type code, the per-type count padded to 8, and the count field derived from TotalNotasNota. Reusing that shared path keeps every type-90 line reporting the same number. The edge case is a file with no 51 or 53 records. Those sections must then write no type-90 line and leave TotalNotasNota alone, so the guards check for a count above zero rather than the table merely being non-null.

The test should exercise both records at once by giving the saved note IPI and ICMS-ST base and value. I'll rename it to say so. It should pin the exact record order (10, 11, 51, 53, 54, 74, 75, then six 90s). It should also check the type-and-count slice of each 90 line: one each for 51, 53, 54, 74 and 75, and 99 with 13 for the closing line. Finally, every 90 line should carry "6".